Two behaviours have no test coverage. A colour ball should deal damage that matches the colour it shows, with red the most common pick and more than one colour possible, and a hit on a block should take exactly that damage off. An object holding a BrickBarScreenPos should stay at the same screen height when the camera resizes. Both are easy to break without noticing, so tests should pin them down.

Ball_Color picks its colour and damage when it is enabled, so I can toggle a lone ball off and on many times and check each result. Scenes.Ball is private today. I make it public so the test can build a single Ball_Color with no holder. I map damage to a slot with damage / 5 - 1 and compare the sprite's colour against a seven-entry table running from red to violet. A damage value below 5 or above 39 then fails on its own as an index out of range, while one between the steps is truncated into a slot and fails only on a colour mismatch. Over 200 toggles I expect red to come up more often than violet and at least two slots to be used. Those two checks are loose enough not to flake. Last, I set Block1 to 300 and hit it, and its count should drop by exactly the ball's damage.

For the screen-position test, I create an object at y = -2 and attach BrickBarScreenPos with cp set to the main camera's CameraPosition. I wait a frame window, record the screen y, call ResizeCamera and wait again. To keep the test from passing for nothing, I assert that orthographicSize is no longer 5 and that the world y has moved away from -2. Only then does an unchanged screen y, within one decimal, show that the script is compensating.

Both tests live in PlayTests alongside the existing ones and need nothing beyond the change to Scenes' visibility.